The notice editor cannot be built against the current data model. It reads and writes party fields on the inspected party and on its per-notice snapshot that the model classes do not carry. These include area, contact phone, property unit and its user, object class and type, test type, and the XCJL code, name, place, state and type. The snapshot also lacks check date, product details, area code, village and import state. The editor also needs a single agreed property name for finding a snapshot, product or document record by its document. Without these, notices cannot be saved or reloaded with their party and product information.

Right now CheckObjectForDoc carries the id, ADMINCODE and a handful of other columns and stops there. The class just before it, which ends with PXSX and is probably CheckObject, also has no place for many of the attributes the editor works with. The editor's helper partial of AddOrEditCheckDocForm says outright that it reads and writes single fields of CheckProductDoc, CheckProduct, CheckObjectForDoc and CheckObject. Those fields have to exist on the model, or none of that code compiles.

The cause is simply that the model is behind the editor. The inspected party needs twenty more string fields: Area, ContactPhone, Descrption, IsXCJL, ManageUnit, ObjClass, ObjType, the PropertyUnit group, TestType and the XCJL group. The per-document snapshot needs all of those too, because it is a frozen copy of the party at the time the notice is issued. On top of that it needs CheckDate, the ProductModel, ProductName and ProductNo fields, NF, ImportState, AreaCode, BH, BeiZhu, CheckObjectId, Cun, DXLB, DataSource, JYFW, MachineCode, YangPinBH and YangPinLB. The product class is being extended with DocID and its own set of fields in the same effort.

I am going to follow the file's existing pattern exactly: a protected backing field, a public virtual auto-style property, and DataMemberAttribute on each. The virtual modifier and the attribute are what the rest of the model uses, probably for proxy-based mapping and for serialization across the service boundary. A new member that lacks either would behave differently from its neighbours. I considered a shared base class holding the party fields common to CheckObject and CheckObjectForDoc, since the overlap is large. But every class in this file is flat and self-contained, and inserting a base type could change how the mapper and the serializer see the hierarchy. Duplicating the declarations is dull but carries no such risk. A loose property bag would lose the typed access the editor relies on.

The editor also needs one agreed name for the lookup key. It finds snapshot, product and document records by the ID of their document, so I am adding a public const string on CheckObjectForDoc holding "DocID". Callers then build their Hashtable conditions from that constant instead of scattering string literals. That only works if the product class really exposes a DocID property, which it is getting, and if the snapshot's mapping has a matching column. That mapping still needs a look.

There are a few oddities to handle with care. The spelling Descrption is kept as-is, because the column and the editor code probably use that exact name, and "fixing" it here would break the match. Every new member is a string, including CheckDate, NF and ImportState. The editor formats dates as yyyy-MM-dd and turns the not-imported state, 0, into text before storing it, so strings are consistent with that. Existing rows will come back with these fields null, and the editor has to treat null as empty. Its IsEmpty helper already does so.

Beyond this file, the persistence mappings and the database tables for both party classes need the new columns. Whatever service contract ships these objects may need regenerating too. A test should round-trip a CheckObjectForDoc and a CheckObject through the serializer with every new field set, and check that each value survives. It should also assert that the lookup constant equals "DocID". Finally, it should save and reload a snapshot found by that key and confirm the party and product fields come back intact.